A 3MF whose texture is a BMP loses its image when loaded, because the BMP entry cannot be matched to the texture path named in the model. BMP textures should load like the other formats, whether they sit in a "texture" or "Textures" folder.

When reading the package entries, the texture branch rewrites each entry name before storing it. It turns backslashes into forward slashes, changes "textures/" to "texture/", drops a leading slash and lower-cases the result. That key then matches the names Read3MFModelFile returns in noms_textures. The comment itself says BMP entries skip this step and keep their raw entry name. So a BMP stored under "3D/Textures/t.bmp" never equals its lookup key, and the image is dropped. The fix is to apply the same normalisation at the top of the BMP branch, in the same order, before BMPLoader runs. I also need to correct the earlier comment. Doing it per branch follows the existing style. Hoisting it above all branches would be cleaner, but it would also touch entries that are not textures.

One thing to check: the "textures/" replacement is case-sensitive and runs before lower-casing. A capitalised folder therefore only matches if the model-side names go through the same order. The folder normalisation in close() also gains the "texture/" rewrite, so the two sides stay consistent. A test should build a package with a BMP under "3D/Textures" and a PNG under "3D/textures". It should then assert that vertices, UVs, width, height and pixels all come back.